The inverter output power limitation declaration is built as a PDF with the classic MigraDoc and PdfSharp libraries. We want it to run on the MigraDocCore and PdfSharpCore ports instead, so the application no longer depends on the older packages. The generated document must look the same as today: the logo in the first-page header, the device and signer tables, the signature line, and the footer with company name and timestamp. The custom Roboto font resolver must keep working, and the logo must still load from the Images folder next to the assembly.

The generator builds the document from a section. It creates tables for the inverter type and serial number, for date, name and location, and for the signature, plus a footer table with a light-gray top border. Every table, column and row is written with its full namespace, MigraDoc.DocumentObjectModel.Tables.*. The logo goes in with AddImage, which takes a plain file path built from the assembly's CodeBase plus "\Images\Logo.png". It is then placed right-aligned at 140 by 25. The usings pull in MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Fonts.

Most of the port is a namespace rename. The Core libraries keep the same object model under MigraDocCore and PdfSharpCore. I change the usings and the fully qualified names, and keep the full qualification instead of adding aliases. That keeps the port mechanical and easy to check against the old code. The formatting values stay as they are: line spacing of 18, the 35 pt left indent, the column widths from columnSize and pageWidth, and the "dd.MM.yyyy HH:mm" format in both the table and the footer. Only the type names around them change.

The image is the part that needs real work. MigraDocCore does not read an image from a path string. AddImage wants an ImageSource, and ImageSource.FromFile only works once a static ImageSourceImpl is set. PdfSharpCore.Utils provides ImageSharpImageSource, backed by SixLabors ImageSharp, so I set it with Rgba32 pixels. I assign it with ??= right before loading the logo. If some other part of the process has already set an implementation, I keep it. I also set it here instead of at application startup, so the generator works without relying on startup code I would otherwise have to find. ImageSource sits in a namespace with an unclear doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so that using has to come in as well. Image and ShapePosition themselves stay under MigraDocCore.DocumentObjectModel.Shapes.

Other files change with this. The monitoring tab that triggers generation imports PdfSharp.Fonts and needs PdfSharpCore.Fonts instead. The FontResolver implements IFontResolver, and the PdfSharpCore version of that interface also requires a DefaultFontName property. I give it "Roboto-Regular", which matches the fallback the resolver already uses for faces it does not recognise. Any other place that registers the resolver with the global font settings probably needs the same namespace change and still needs a look.

Some edge cases carry over unchanged. The logo path still uses a backslash and still requires the Images folder next to the assembly. The comment warns that image loading fails without it, and that now happens inside ImageSource.FromFile. Null user or company names still leave a stray space, and null inverter type or serial labels still fall back to an empty string. ImageSourceImpl is process-wide, so if the generator runs more than once, only the first call sets it.

A test should generate a declaration end to end with known values and check several things: the PDF renders without exceptions, the logo image is embedded, the date appears as "dd.MM.yyyy HH:mm" in both places, and the Roboto font is what gets embedded. A second test should run generation twice in the same process. That confirms the static image source setup does not break the second run. A third test should pre-set a different ImageSourceImpl and check that it is not overwritten.